The conveyor code in ApiCommunication.API.Infra.Conveyor builds the same "failed" ApiResponse in four places whenever a step throws or returns nothing. Each copy wraps an HttpResponse carrying a NoResponseException ("Improper conveyor step implementation") together with the caught exception. The duplication makes the failure shape easy to let drift and tiresome to change. I want a single place that defines how a failed conveyor response is built. Behaviour should stay identical, so callers still see the same wrapped HttpResponse and the original exception.

Right now there are four identical constructions of a failed ApiResponse. Two are in the catch (AppException e) blocks of the first two methods, one is in the catch (Exception e) block of the third, and one comes at the end of that method when response is null. Each builds a new ApiResponse<T> from rpcAddress and an HttpResponse<string>. That HttpResponse wraps an HttpRequest with rpcAddress.HttpMethod, rpcAddress.RpcMethod and a null body, plus a NoResponseException("Improper conveyor step implementation") and a zero as its last argument. The exception passed last to ApiResponse is the only thing that varies: the caught exception in the catch blocks, and a fresh NoResponseException with the same message in the null-response case.

I'll pull this into one private static generic helper that takes rpcAddress and an Exception and returns ApiResponse<T>. It needs the same where T : class constraint as the surrounding methods, probably because ApiResponse<T> requires it. AppException is passed through as Exception, which should be fine if ApiResponse's constructor accepts an Exception there. I should confirm that overload exists, since the catch-all branch already passes a plain Exception. The null-response path calls the helper with a new NoResponseException, so its result is unchanged.

No other files need touching. A test should check that an AppException thrown inside a step surfaces as the inner exception of ApiResponse, with the HttpResponse still carrying NoResponseException and a 0. It should also check that a step returning null yields an ApiResponse whose exception is a NoResponseException with the "Improper conveyor step implementation" message.